The oval lane waypoint layout is written out twice, once for the AI-car records scene and once for the race scene, and the two copies have drifted apart: only the records one turns each waypoint to face along the lane. I want both scenes to build their lanes from one shared description, so that race-track waypoints face the direction of travel too.

Today both builders loop over four lanes. For each lane they place WAYS nextWay waypoints around an ellipse whose radii grow by FAIXA per lane, starting at angle -π/2. Each waypoint links to the next through Proximo, and the first one is marked finish and used as that lane's largada. The records version also sets a yaw from the ellipse tangent, so each waypoint faces anticlockwise. The race version parents its waypoints under a "Lane" object but leaves the rotation unset. I'll move the loop into a Build helper that takes a parent, lane index, rx, rz and count, and returns the finish waypoint. Both callers then reduce to one line each.

The records scene has no parent, so I'll pass null. I still need to check that Child handles a null parent by leaving the object at the root. At k=0 the tangent yaw works out to 90°, which matches the race scene's comment that the finish runs toward +x. The grid spots placed there should stay consistent. A test should pin down the names, positions, linking, wrap-around, the finish flag, and that waypoint 0 has yaw 90.